Deploying an update whose source folder contains a web.config in a subfolder that doesn't exist yet on the target fails. The web.config content check reads the existing target file without checking that it is there. A web.config with no counterpart on the target should just be copied like any new file, so that deploying new areas works.

In the deploy routine, any target file whose name ends with "web.config" goes through a special path. Replacing it restarts the site, so the code reads the new file and the old target file and compares their contents. It skips the copy when they match and says "web.config was found to be unchanged so not replaced". The old file is read with File.ReadAllText(targetfilename) without checking that it exists. A brand-new web.config, such as one under a new area folder, therefore throws instead of being deployed. The least invasive fix is to treat a missing target as null content. newFile.CompareTo(null) is nonzero for a string, so the file falls through to the normal copy. I prefer this to putting an existence guard around the whole web.config branch, because the comparison logic stays in one place.

The existing deploy test should pin this down. I'll give the source an "area" folder with its own web.config that is absent on the target. After deployment the test asserts that the target area/web.config exists with content "<area/>". The root web.config must still be left untouched with its timestamp preserved, and the unchanged message must still be logged.